Completing a return or exchange from the admin side breaks when an order has more than one line. Any "Change" line of the order matches regardless of product, user or pickup status. With two matching lines the lookup throws, and an unrelated line can get completed. Each picked-up return or exchange line should complete on its own.

In the complete action, `cc` comes from `OrderList.Where(...).SingleOrDefault()`. The predicate is `OrderStatus == "Change" || (OrderStatus == "Return" && ...)`. Because of the grouping, every "Change" row of the order passes without the checks on `ProductFk`, `UserFk`, `ReturnStatus == "Delivered"` or `OrderPk`. If an order has a returned line and an exchanged line, both match, and `SingleOrDefault` throws. A lone exchange line could also be completed before pickup. I'll group the two statuses together so that the product, user, delivered and row checks apply to both. That keeps `SingleOrDefault`, which now points at one row through `OrderPk`, and it is better than switching to `FirstOrDefault`, which would only hide the mismatch.

The `Tbl_RetunProduct` lookup with `SingleOrDefault` is already scoped by product and user, so it probably needs no change. The test should use an order with two products, one returned and one exchanged. It should check that completing before pickup still reports "Order Not Completes" and that each line then completes on its own. It should also check that both order rows end "Complete" and both return records become active.